Currency IDs are written as bare literals 1 and 2 across the shop and reward code, and hero-piece checks use the literal category 11. The meaning of each number lives only in scattered comments, which makes mistakes easy. Every check should name crowns, coins and hero pieces explicitly, with no change to behaviour.

In the shop menu, the analytics label for a purchase comes from cost.Key: 1 becomes "Crowns", 2 becomes "Coins", and anything else becomes "Unknown". That mapping is only stated in a comment. The same numbers are repeated in the buy-confirm screens, the reward screens, the list item (which checks only 1) and the sprite flyer (which checks only 2), so it would be easy for one place to drift from the rest. I am comparing against CurrencyManager.HARD_CURRENCY_TYPE and SOFT_CURRENCY_TYPE in this file, and in the other files too, so there is one source of truth. For hero pieces and the keys tab I use the existing enums.

These need to stay compile-time constants, because RewardSequenceScreen uses them as switch case labels. For behaviour to stay the same, HARD must equal 1 and SOFT must equal 2, and I should confirm that in CurrencyManager. The "Unknown" fallback stays as it is. A test should check that costs with key 1, key 2 and some other key still produce "Crowns", "Coins" and "Unknown".